Each test fixture that needs the POS domain builds it up by hand: it maps a logger, initializes objects, points the connection factory at a directory and creates the database. Every fixture does this in its own order and with its own gaps, so the tests drift from how the real application starts. The tests should boot the domain the same way the program does, from a single entry point given the database path.

Today the CashierLoginTests constructor maps ILogger to a Log4NetWrapper if none exists, then runs ObjectInitializer.Initialize. It maps IStoreApiServices to the server proxy. Only after that does it close leftover PosDb connections, call UseBaseDirectory(dir) and IfNotExitCreateDB. Other fixtures repeat the same steps, some in a different order, and some also call SqliteHelper.Initialize and set PosClientContext values. None of them is guaranteed to match the host's startup sequence, so a test can pass against a domain wired differently from production. I want all of them to call the program's domain initialization with Path.Combine(dir, "PosDB", "posDB.db") and let it do the wiring.

One ordering problem is specific to this fixture. The IStoreApiServices override now has to come after that initialization call. It is probably the step that maps services, so anything mapped before it could be replaced. The same applies elsewhere, such as the IUserOptionRepository replacements, which already follow it. Closing stale connections stays first. The existing inserts into cashier should keep working against the created database. The tests should then confirm that the login behaviour holds when the domain is configured the way the application configures it.